The routine that saves the coin list to CoinInfo.xml uses misleading local names. The XmlDocument is called xmlDocBookmarks, although the document holds coin settings and has nothing to do with bookmarks. The element that stores a coin's RunAlarm value is held in a variable called paramRunCoin, while every other parameter variable is named after the CoinParam member it writes. Anyone reading or extending the save logic is pointed the wrong way. The names should match what they hold. The XML written to disk must stay exactly the same: same element names, same order, same file.

The save routine builds a fresh XmlDocument and a "Root" element. For each Coin in m_listCoins it creates a node named "coin" plus a running index. It then adds one child element per CoinParam, named with that member's ToString(): Symbol, MarketNumber, ExchangeNumber, SpecLowPrice, SpecHighPrice and RunAlarm. Finally it appends the root and saves to "CoinInfo.xml", with the whole thing inside a try/catch. The logic is fine. The problem is only in two local names.

The document variable is xmlDocBookmarks, which is probably a leftover from copying this pattern from somewhere else. It says nothing true about the document. The RunAlarm element is held in paramRunCoin. That breaks the pattern the other variables follow, where paramX always pairs with CoinParam.X and coin.X, and it suggests a "RunCoin" concept that does not exist here. I'll rename the document to xmlDoc and the element to paramRunAlarm. That keeps the existing param-plus-member convention and adds no helper or restructuring. I could fold the six near-identical blocks into a loop or helper, but that is a bigger change than this cleanup needs, so I'll leave the shape as it is.

Every use has to be updated together, or it won't compile. xmlDocBookmarks appears in the CreateElement calls for the root, the coin nodes and each parameter, and again in AppendChild(root) and Save. paramRunCoin appears where it is created, where InnerText is set, and in node.AppendChild. Both are locals inside the try block, so nothing outside this method can refer to them. A rebuild will catch any spot I miss.

Behaviour must not change. The element names still come from CoinParam values and from "coin" plus childNum, not from the variable names, so the file on disk stays identical. The order the children are appended in does not change, and it is worth keeping that way in case the loading side reads children by position. I still need to check how CoinInfo.xml is read before assuming that. The exception handling stays as it is.

For verification, I'd save a known list of coins and compare the resulting CoinInfo.xml with one produced before the rename. It should have the same Root, the same coinN nodes, the same six child elements in the same order, and the same InnerText values, including RunAlarm. A round trip through the existing load path should give back equal Coin objects.